The recharge-count order code still reads the order's detail lines through an opaque field named `dyq`, while neighbouring code reaches repositories through descriptive names. Anyone maintaining it has to guess what that field holds. The order-detail lookups should use a clearly named repository field, and the messages and markers they produce must stay exactly as they are.

Two methods in this application service build text details for a recharge-count order. Each reads the order's detail records with `dyq.Get(p => p.CompID == _WorkContext.CompID && p.OrderID == model.Id).ToList()` and then either loops over them to build the details string or, in the second method, returns marker 1 when more than one line exists. The filter on CompID and OrderID is correct. The trouble is that `dyq` says nothing about which table it reads. Sibling code is already moving from `dys`, `dyt` and `dyo` to `_RechargeCountOrderRepository`, `_SellingCardOrderRepository` and `_MemberDelayLogRepository`, so I'll switch both call sites to `_RechargeCountDetailRepository` and keep the predicate and `.ToList()` unchanged.

The field declaration and its constructor setup need a look so the new name exists and points to the same recharge-count detail repository. Otherwise behaviour changes without notice. I'm also adding the `Luck.Garvetra.Data.Enums` import for the new enums that related code uses. A test should build an order with zero, one and several detail lines and check that the details text and the count>1 marker come out as before.